The audio sample grabber breaks when a capture buffer holds more than 50,000 16-bit samples, because the saved copy can't hold it. The level meter also reads only half of the left/right pairs it intends to read. Large buffers should be accepted without failing, and the meter should cover the full intended number of pairs.

BufferCB allocates savedArray once, as a fixed 50000 shorts, and then copies BufferLen / 2 samples into it with Marshal.Copy. When a device delivers a bigger buffer, that copy overruns the array and throws. I'll reallocate whenever the existing array is smaller than BufferLen / 2, sizing it to the larger of 50000 and the needed count. The common case still reuses one allocation, and there is no fresh array on every callback.

The second problem is in the level-reading loop. sampleCnt is capped at MAXSAMPLES, and the old comment reads that cap as 250 entries, meaning 125 pairs. But the loop steps i by two only up to sampleCnt, so it visits half as many pairs as intended. I'll treat sampleCnt as a pair count and run the loop to sampleCnt * 2, updating the comment to match. Before that, I still need to check that the earlier assignment sampleCnt = BufferLen / 2 counts pairs and not individual samples. If it counts samples, the doubled bound could read past the copied data, so that assignment needs a look.

Tests should cover a buffer larger than 100000 bytes, which must copy without throwing, and should confirm that the loop visits exactly min(pairs, MAXSAMPLES) pairs.